The T-connection constructor of DefaultFrameInfoWPF and the partial class behind it use placeholder names: tJoinInfooo, u1/u2/u, treeInfoo and defaultsFrameInfo2. These names say nothing about what the values hold and make the dialog code harder to read and review. Give them descriptive names. Behaviour must not change, and the dialog must still build its tabs and rule parameters exactly as before.

In the T-connection constructor, the incoming TJoinInfo is called tJoinInfooo. It is stored in the field _tJoinInfooo and passed to tJoinInfo.CreateRuleParameters. The name sits next to the view-model tJoinInfo (a TJoinInfoVM), so the two are easy to confuse. I'll rename the parameter and field to tJoinInfoModel and _tJoinInfoModel, which marks it as the model that the VM wraps. The field is declared in another part of the partial class, so it has to be renamed there too. I also need to search the project for any remaining uses of _tJoinInfooo. The parameter rename could affect any caller that uses named arguments, so those are worth checking.

While I'm in here I'll tidy the other vague names. In the depth-by-core handler, u1/u2/u become useForStuds/useForPlates/useForAny. In the configuration switch, treeInfoo becomes configurationTreeInfo. In ReTriggerBeamTypes, defaultsFrameInfo2 becomes defaultsFrameInfo; it then shares a spelling with the field _defaultsFrameInfo, but the underscore keeps them distinct. This is purely a rename, so a build plus a quick open of the T-connection dialog should confirm that its tab and rule parameters still appear.